Picking a resident in the accident forms' user picker shows the wrong person's details when two residents share a first name. The details always belong to the first resident with that first name, not the one actually picked. Selecting an entry should show the details of exactly that resident, so the incident or admission record is filed against the right person.

Today the user picker lists only first names, and ShowUserDetails(string name) looks the user up again with ApplicationContext.Users.FirstOrDefault on FirstName. Duplicate first names therefore collapse to whichever user comes first. If nothing matches, the details panel still shows and the fields keep their old values. I could make the list carry full names or identifiers, but the picker deliberately shows first names, and a different display string can still collide. The picker's position is the one thing that truly identifies the pick. So ShowUserDetails should take the household name and the selected index, filter ApplicationContext.Users by Household?.Name, and take ElementAtOrDefault(index). This only works if that filter and its order match the list LoadUsersBasedOnHousehold builds, and I still need to check that.

With no selection the index is -1, so ElementAtOrDefault returns null and the existing no-match path applies. The view model that mirrors this method and both views' picker handlers must pass householdsPicker.SelectedItem and userPicker.SelectedIndex. A test should cover two same-named residents in one household and check that each index yields its own user, and that index -1 leaves the fields unchanged.